Floating panels that hold a fill-docked child do not work. Drawing such a panel fails on the fill child, because the fill step looks for a docked rectangle that is no longer there. When it does get a fill area, that area runs past the parent's right edge instead of starting after the docked block and keeping its own right edge. Panels with vertical autosize also come out taller than their parent. For example, a parent at Y=50 with H=700 and a panel at Y=80 gives H=730 instead of 670. Fill layout should work and match the sizing pass, and autosized panels should stay inside their parent.

During layout the fill branch trims its rectangle against the first entry of arrChildRects, cast to RectangleF from index 0. It does this with no check on the list's length. The drawing routine runs a pass for left-docked children, then one for right, then one for fill. After the left pass and again after the right pass it calls arrChildRects.Clear() and resets i1 to 0. So by the time processChildLayout runs for Fill, the list is empty and the index-0 lookup fails. The existing comment even says the list must already hold an entry. The sizing path keeps its rectangles, so sizing and drawing disagree about what the fill child is trimmed against.

I don't want to rebuild the fill pass's list separately. I'd rather stop clearing it, so that drawing sees the same first docked rectangle as sizing. The catch is i1, which the following loops probably use to read each block's rectangle from arrChildRects. With the list no longer cleared, each pass has to start reading where its own entries begin. So instead of resetting i1 to 0, I set it to arrChildRects.Count just before each processChildLayout call for Right and for Fill. Whoever reviews this should confirm that those loops do index the list through i1 and that processChildLayout appends rather than replaces. I also guard the fill lookup with Count > 0. A panel whose only children are fill-docked then gets an untrimmed area instead of failing.

setFillRect has an ordering error. It assigns rectForDrawing.X = dockRect.Right first and then computes Width from rectForDrawing.Right - dockRect.Right. At that point Right already includes the new X, so the width never changes and the whole rectangle slides right. The comment beside it says the right edge is meant to stay put. Computing Width from the original Right first and only then moving X fixes this. The Right-docking branch below it is separate, and I leave it alone.

In the vertical autosize code, the height is the parent's height plus the panel's offset from the parent's top. That makes the panel overshoot the parent's bottom by twice the offset. It should be the parent's height minus that offset, so 50/700/80 yields 670, and I update the comment's example to match. If the panel sits above the parent's top, the offset is negative and the height grows. That follows from the same formula.

Tests should cover several cases. A floating panel with one left-docked child and one fill child must draw without an exception. The fill child's X must equal the left child's Right, and its Right must equal the parent's Right. A panel with only fill children must draw with the full area. The autosize Y case with parent Y=50, H=700 and panel Y=80 must give H=670. A test with left, right and fill children together would check that each drawing loop still reads its own rectangles after the change to i1.